When a document type is removed, its documents are unfiled, but there is no single dependable way to tell which of them still need a person to choose their type again. Such documents should be recognisable until someone confirms their type or confirms the whole document.

Right above where this belongs, an existing check compares `DocumentTypeSource` ordinally against "document type removed, read again" and also accepts `DocumentTypeVerified`. That covers the re-read case. It says nothing about documents whose source is exactly "document type removed" and which are still waiting on a person. I want a small internal static predicate on `DocumentResult` that answers that one question. It should be true only when the source is exactly "document type removed", `DocumentTypeVerified` is false and `ConfirmedAsWhole` is false. Either kind of confirmation means a person has already dealt with the document, so it no longer waits.

I use `string.Equals` with ordinal comparison. That keeps it consistent with the neighbouring check, handles a null source by returning false, and stops the "read again" variant from matching. Nothing calls the predicate yet, so the places that decide what to show or protect probably still need a look. Tests should cover:
- the exact source with both flags false returns true;
- each flag set on its own flips the result to false;
- the "read again" source returns false;
- a null or unrelated source returns false.